The outline-splitting routine copies the cleaned outline into a second local variable and then uses only that alias. The extra name makes the code harder to read without doing anything. I want it simplified so it works directly on the cleaned outline, with exactly the same results. This is part of a broader readability cleanup.

Right now the routine calls CleanCorners on OutlinePts(rc) and stores the result in fp. It returns null if that is null. Then it assigns rp = fp and uses rp everywhere after that: the four-corner check that builds a single RectCurve with all sides closed, and the calls to SplitBentStrip and SplitUOutline. The assignment only copies a reference and nothing reassigns rp, so the alias adds no meaning. I will drop it and use fp directly. Removing a line is simpler than renaming fp to rp.

Behaviour has to stay the same. For a four-corner outline, shape stays 0 and the result is one quad with every side closed. Shape is 2 when the bent-strip split succeeds and 1 when it falls back to the U split, and it stays 1 when both fail and null comes back. A test should cover each of these paths and check that they match the current output.